The branch filtering on categories compares a connection's content type by casting it to an integer and checking against the bare number 490. Nobody can tell what that means without looking it up, and it silently breaks if the value moves. It should read as "is a branch" so the intent is clear and checked by the compiler.

In this file, the category handling collects ContribConnections whose ContentType cast to int equals 490, in two places. The first finds any connected branch items. The second also requires ContribId to equal Configuration.I.SelectedBranch.ContribId. The number 490 is probably the Branch member of the ContentType enum. I will compare directly against ContentType.Branch and drop the cast. I should confirm that member's value is 490 so behaviour stays identical. Keeping the int cast with a named constant would still hide the type, so the enum comparison is the better choice.

This fits a wider cleanup of magic numbers elsewhere in the project, such as DisplayMetricsDensity.High, BuildVersionCodes.Honeycomb, StatePressed and DialogButtonType.Positive. Nothing else in this file needs to change. A test should check that a category with a branch connection for a different ContribId still counts as branch-connected but not as matching the selected branch. A category with no branch connections should give empty lists.